The test driver can click, type and wait for frames, but it has no reliable way to wait for a menu state to be on top and fully faded in before clicking. So tests that walk through the menus race the fade animations. There is also no shared way to get into a running match the way a user does: connect under a name, pick an arena from the dropdown and host. The physics tests need such a loaded match, and the menu tests need the same waiting, so both belong in the driver.

The driver already has Click(x, y), which moves the mouse, runs one frame and presses and lifts the button, plus Until, Frames, Type, Tap and Controls. Nothing in it knows about a state's fade. A click sent while a menu is still fading can miss, because the main menu places its controls from the fade before it advances it. The fade fraction is stored in GameState's non-public AnimationProperties, so I'll read it by reflection and return AnimationFraction. A Settle(IGameState) helper then waits until Manager.State is that state's Value and the fade equals exactly 1, and then steps one more frame so the control positions are the final ones.

On top of that, HostMatch does what a user does. It opens Connect from the main menu's first control, clicks the name box, types "host" and confirms with the sixth-index control. Next it opens the dropdown, taps Down twice and presses Enter to pick the first arena, and presses the main menu's third control to reach the host menu. There it clicks index 5. I'll grab the main menu's controls once at the start, on the assumption that those objects persist across re-entry. This is probably fine, but it is worth checking.

After hosting, I centre the mouse so camera look is neutral. Then I wait, with a longer limit of 1200, for the renderer to be on top and its first control fully opaque. I also assert that the renderer's private loader thread is no longer alive, so the level is really loaded and not just faded in. The physics fixture depends on this. The menu tests reuse Settle and the public static Fade.